The time-bomb dialog displays its page, but its view model never learns that the window has appeared, so it never starts gathering its data. The page's Cancel also cannot close the window. The dialog should start its work once it is shown, close when the view model asks, and tell the view model when it has closed.

Right now the window sets up its content, and teardown detaches the scripting object and the Initialized handler before disposal. Nothing in the window calls the view model when the dialog appears or when it goes away, and nothing listens for a close request. The view model is reached through DataContext. If it implements IDialogViewModel, it exposes CloseRequest, OnDialogShown and OnDialogClosed, and I can use those. I'll override OnContentRendered so the call comes after the page is actually on screen and not merely constructed. That is the point the view model should start from. There I subscribe to CloseRequest and call OnDialogShown.

The close handler ignores the bool? result for now and just calls Close(). In OnClosed I unsubscribe first and then call OnDialogClosed. That way a late CloseRequest cannot call Close() on a window that is already closed, and the window is not kept alive by the view model. OnClosed can run even if rendering never happened. The unsubscribe is harmless in that case, but OnDialogClosed would then be called without a matching OnDialogShown, which the view model probably needs to tolerate. If DataContext is not an IDialogViewModel, both paths do nothing. A test should check four things. OnDialogShown fires exactly once after rendering. CloseRequest closes the window. OnDialogClosed fires on close. After closing, a raised CloseRequest no longer reaches the window.